The customer form is harder to read than it should be. The new-customer object is named `modal`, and the code-numbering variables are named `maxProductId` and `MaxProduct`, though this form deals with customer codes. The Enter check compares against a bare 13. Grid values are wrapped in `Convert.ToString` after `.ToString()` has already been called, and a list is allocated and then thrown away. These read like mistakes and slow down anyone maintaining the form. The same tidy-up is going through other forms. The form must behave exactly as it does now.

Right now `simpanBtn_Click` builds a `tb_konsumen` called `modal` and fills it from the text boxes and `comboHarga.Text`. It sets `diskon` to 0, inserts it, and refreshes the grid. `GetKode` asks `konsumen.KodeBaru()` for the highest code and holds it in `maxProductId`. It falls back to "001" when that is empty. Otherwise it parses the value, adds one, steps past 999, and formats with "000". `GetKonsumen` creates an empty `List<tb_konsumen>` and immediately overwrites it with the result of `GetDataKonsumen`. The key-press handler compares `e.KeyChar` against `(char)13`. None of this is wrong. The names and the extra steps just mislead a reader. "modal" looks like a dialog or like capital, and "product" is the wrong domain for customer codes.

Nothing is broken, so the only goal is that names and expressions say what they mean. I rename `modal` to `model`, and `maxProductId`/`MaxProduct` to `kodeBaru` and `nomor`, which match `konsumen.KodeBaru()` and the Indonesian naming the rest of the form uses. The `(char)13` becomes `(char)Keys.Return`. `Keys.Return` has the value 13, so the cast still yields the carriage-return character and the comparison is identical. It also states intent the way the other forms in this pass now do with `Keys.Enter`, which carries the same value. The throwaway list in `GetKonsumen` collapses into a single declaration initialized from `GetDataKonsumen`.

The grid click handler needs the most care. For `alamatText` and `keteranganText` the code calls `Convert.ToString(... .Value.ToString())`. The inner `.ToString()` already returns a string, so the outer call adds nothing. I drop the outer call and keep the inner one, so behavior is exactly the same, including what happens if a cell's `Value` is null. I considered switching those two lines to `Convert.ToString(Value)`, the way `telpText` already does. That would change behavior on null cells, though, and this pass is meant to change no behavior. Whether those columns can ever hold null deserves its own look.

In `GetKode` I rename variables only. The empty-string fallback, the `int.Parse`, the `== 999` skip and the "000" format string stay exactly as they are. The comment explains that `KodeBaru` leaves 999 out and that codes grow past three digits. That comment stays valid, and its examples still read correctly with the new names. I also thought about pulling the numbering into a helper. That would add a new member for no behavioral gain, so I leave the structure alone.

The other forms get the same kind of pass. In the transfer form that means clearer connection and exception names and dropping a throwaway `DataGridViewRowCollection` local. In the purchase form it means a clearer picker-variable name and removing redundant temporaries and casts. In the item form it means dropping redundant `.ToString()` on `Text` and an unused local. This file does not depend on any of that. I should still build the whole solution, even though a renamed local can only break code in its own scope.

A test should pin the behavior, not the names. `GetKode` should produce "001" when `KodeBaru` returns empty, "010" from "009", and "1000" from "998", because 998 plus one is 999, which is skipped. Saving a customer should still store the selected price tier and a discount of 0. Pressing Enter should still be swallowed.